When the sticker screen reopens after a player has filled a girl's phone past half its space, saved stickers that no longer pass the space check are left sitting on the phone but never registered. Her stat bar then misses their abilities and the space-open readout is wrong. Reopening should restore every saved placement so the bar and readout match what is shown.

During setup, each saved sticker is positioned and then passed to StickerAddedToPhone with isSetup true. That flag already skips the count limits and the "already has an ability" checks, but PPGirlHasSpaceOpenForSticker still runs. Only the message is suppressed. The existing comment even admits that a sticker which no longer fits is left placed but not added. According to the new comment, the sticker is already counted in the list during setup, so the space check probably counts it against itself. Once the phone is filled past half, the check starts rejecting stickers that were legitimately placed. The fix is to skip the space check entirely when isSetup is true, the same as the other checks. The message can then be shown unconditionally inside the branch, because that branch is now reached only outside setup. I am not changing PPGirlHasSpaceOpenForSticker itself, because normal drag-to-phone still needs it as it is.

A test should fill a phone to about 80 of its 100 space with several stickers, including one that gives a spice ability, and then reopen the screen. It should assert that the spice ability button is active and that the space readout shows 20% open.